The swap routine that exchanges the left and right images holds the outgoing crops and selection types in locals whose names are misleading. The crops are called selTypeL and selTypeR even though they hold UnitCrop values, and the types are called _tSelTypeL and _tSelTypeR, with an unclear prefix. This makes it easy to pass a crop where a type is meant when someone edits this code later. I want the locals renamed so each name says what it holds, with the swap behaving exactly as it does now.

When the two sides are swapped, the method first calls CheckSizes. It then reads the left and right Selection (a UnitCrop), the SelectionType and the FilePath from selectionRectLeft and selectionRectRight. Next it rebuilds each SelectionRect with the other side's type and gives it the other side's crop and path. The logic is correct, but the names work against it. selTypeL and selTypeR hold crops, not types. The real types sit in _tSelTypeL and _tSelTypeR, and the purpose of that prefix is unclear. A reader checking that the constructor gets a type and Selection gets a crop has to re-check the declarations each time. That is exactly where a mix-up would slip in.

I'll rename the crop locals to cropL and cropR and the type locals to typeL and typeR. That pairs them with the existing fnStringL and fnStringR and makes the cross-assignment easy to check. The constructor call gets typeR for the left and typeL for the right. Selection gets cropR and cropL, and the paths are unchanged. I'm leaving fnStringL and fnStringR alone, because their names already say what they hold and renaming them would only add churn. I also considered removing the locals and reading straight from the old rects. That doesn't work, because each rect is uninitialized and set to null before its replacement is built, so the values have to be captured first.

These are local names only, so nothing outside the method changes and behaviour should be identical. Anything worth checking would confirm that, after a swap, each side has the other's crop, selection type and file path, and that ImageLeftPath and ImageRightPath are exchanged.